The integration test for balance sales (VentaSaldoController) only checks the sale header: that it gets a number, awards points and can be edited. Nothing checks that the line items sent with a new sale are actually saved and can be read back. If item persistence breaks, no test catches it. The test should create a sale with several items and confirm those same items come back.

Today VentaDeSaldoSeNumeraSumaPuntosYSeEdita sends Cabecera("1", VentaSaldo(1)) straight to Create. It then asserts 130 points, an "F001-" code in the tray, and an edit that sets SubTotal to 200. The item side of the save path is never covered. I want the sale to carry real items, so before calling Create I put a JSON-serialized array on venta.Row. It holds two packages, P100 and P050. Each has zeroed ids (VentaSaldoItemId, VentaSaldoId), unit 1, quantity 1, a value of 50 and no discount. I build the rows from the code list with Select so the two entries stay alike and compact. The controller probably reads Row the same way the other document controllers read their line payloads, but that still needs a look.

After the bandeja lookup I call ListarItem with the new VentaSaldoId and compare the returned Codigo values against P050 and P100. I sort them first because the listing order isn't guaranteed. I leave the points assertion at 130. Whether the items change the total should be checked when I run the test.